The cached log location in the plugin's utilities is held in a field called `_logFolderPath`, but it holds the full path to the plugin's `.txt` log file, not a folder. The misleading name invites misuse, such as treating it as a directory. Rename it so it matches what it stores, with no change in behaviour.

Today `ResolveLogFilePath` lazily fills a static field the first time it is called. It strips underscores from `PayPalStandardProDefaults.SystemName`, falls back to "PayPalStandardPro" if nothing is left, and maps `~/Plugins/{name}/{name}.txt` through `INopFileProvider`. The result is a file path, yet the field is named `_logFolderPath`. Someone reading it would reasonably try to combine it with a file name. The method name already says "file path", so the field should match it: `_logFilePath`.

This is a pure rename. The null check, the underscore handling, the fallback name and the lazy resolution through `EngineContext` all stay the same. The field is private, so only this method's references need updating, and I'll check the rest of the file for any other use. This fits the wider cleanup of misleading names elsewhere in the plugin. No new test is needed beyond confirming the build succeeds and that the same log path is produced.